Drivers currently get a fixed 60 seconds to answer an order proposition, and travelers a fixed 180 seconds to confirm. These windows are hard-coded, so adjusting them means rebuilding the app. Both delays should be configurable through the application's settings so they can be tuned per deployment.

Right now the driver proposition timer in this class is created with an Interval of 60 * 1000 milliseconds. The traveler confirmation timer gets 180 * 1000. Both timers have AutoReset set to false and fire a single elapsed handler, OnDriverResponseTimerElapsed or OnTravelerConfirmationTimerElapsed. The problem is only those two literals. I'll have each timer read its interval from Settings, through DriverResponseDelay and TravelerConfirmationDelay, rather than adding constructor parameters or local constants. Settings is where other tunables probably already live.

The Settings side still needs checking. Those two members must exist and hold milliseconds, and their defaults should probably stay 60000 and 180000 so behaviour doesn't change. A zero or negative value would make Timer throw, so the values should be validated there. The comments that still say 60 and 180 seconds describe the defaults and may go stale. A test should set short delays and assert that each elapsed handler fires after roughly that time.